The schedule item table class no longer builds against the current Synelix.Database library. Provider is now used as a static class rather than a namespace, and its value-list calls no longer accept loose trailing arguments the way this file calls them. Insert, Update, UpdateState and UpdateProtect must compile again and behave as before: the same fields, in the same order, with the key first on updates. State and protect changes must still go through their own named commands under the table's grant code.

Right now the file imports Synelix.Database.Provider as a namespace. Insert and Update pass the positional values straight after the connection (and after KeyValue for Update). UpdateState and UpdateProtect call Connection.Execute with the command name ("ScheduleItem_State" or "ScheduleItem_Protect"), base.GrantCode, KeyValue and the new value. The comments fix the order: values follow the field order declared in DoCreate, Update puts the key first, and Update never touches State or Protect.

The other table classes are moving the same way. They bring Provider in with a static using and wrap every value list in an explicit object array. The registration athlete class already calls a bare Execute(Connection, name, grantCode, values) for its named commands, so I'll do the same here instead of keeping Connection.Execute. That keeps one pattern across the tables. I'll build the arrays by hand and not rely on params expansion, because an explicit array removes any doubt about how a single null or object argument gets bound. The registration class passes nullable object fields that way too. The order inside each array must stay exactly the same: for Insert it is AOrder, AName, AEventID, AEventItemID, AScheduleEventID, ARound, AGoldPoint, AVenueID, AStartTime, and for Update the same list with KeyValue in front. For the named commands it is KeyValue, then the value.

The other schedule classes need the same rewrite. I still need to check that nothing else in this file uses the old Provider namespace members. A test should insert a schedule item and read it back field by field, update it and confirm the key and the column mapping are right, and call UpdateState and UpdateProtect to confirm that only those columns change.